The per-type Write and Read methods on net_proto_serializer_9 (for Net.MailType, Net.Card, Net.KeepOnlineSlot and the other message types) are private. Nothing outside the serializer class can encode or decode one of these values directly, for example in a round-trip test or when handling a single nested message. They should be callable from elsewhere in the same assembly. They should not become part of the public API.

Today every Write(T, ProtoWriter) and Read(T, ProtoReader) overload on the partial class net_proto_serializer_9 is private static. The only way in is through the TypeModel dispatch. The class is split across several files, and each file holds a group of types: Net.MailType and Net.Card here, and KeepOnlineSlot, MythWeapon, GuildLog, CardWeapon, EquipRefactor and selveVanCard elsewhere. The methods have real behaviour worth pinning directly. The MailType writer emits field header 1 before it validates the value, so an unknown enum throws with a half-written field in the stream. Only wire values 0 to 4 read back. Card's writer rejects subtypes through ThrowUnexpectedSubtype.

I am changing the access modifier to internal and leaving the bodies alone. That opens the methods to same-assembly callers, and to a test assembly if InternalsVisibleTo is granted, which I still need to check. Making them public would put them on the serializer's public surface, and I don't want that. Adding wrapper methods would only duplicate dozens of overloads. The change has to reach every partial file, or the overloads will have mixed access and callers will find only some of them. Tests should round-trip each type through Write then Read, check that Card rejects a subclass, and check that MailType throws on an undefined value, both in Write and in Read for a wire value past 4.